When a markup is applied to a product, the rounded price1 (and price2 when NoCostDecimal is on) ends up as the item's old price rounded, not the price the markup just worked out. The new markup-based prices should be rounded and stored, so markup updates actually change prices.

In the markup block, Pricing1Ex and price2Ex probably hold the markup-derived prices, built from markupNewCost and the markup percentages as price6Ex visibly is. The rounding step then ignores them. It feeds Val(rs.Fields("Price1")) and Val(rs.Fields("Price2")), the record's current prices, into MURound with MKRoundTo. So Pricing1Ex is overwritten with the old price rounded. The MKHigherOnly comparison is also off: it asks whether the old price is below its own rounded value, not below the new price.

I'll pass Pricing1Ex and price2Ex to MURound in both the condition and the assignments. The left side of the comparison stays the current stored price1, so MKHigherOnly still means "only raise". A test should check that a markup on cost, with a round-to rule, gives the rounded marked-up price1. Price2 should follow the same rule when NoCostDecimal is set. With MKHigherOnly on, a lower computed price should leave Pricing1Ex as the computed value without rounding it, and should not replace the old price in this step. Whether later code still writes it back needs a look.